The mission screen built in the scene setup shows a fixed, hand-typed list of 25 goal texts. That list can drift from the game's real mission definitions, so players may see goals that differ from what is actually tracked. The screen should show the real mission descriptions while keeping the existing coin rewards per mission.

Right now the setup allocates two 25-slot arrays, SetMission and SetMissionCoin. It copies a literal table of English goal strings into SetMission, ending with "Mission Is Completed". In the same loop it assigns coins: "500" for indices below 8, "750" below 16, and "1000" for the rest. The goal text is a second copy of information that probably belongs to whatever code defines and tracks missions. Any edit there silently leaves this screen out of date. The coin tiers are not duplicated anywhere obvious, so I keep them exactly as they are and collapse the loop to only the coin assignment.

I still allocate SetMission with 25 slots but stop filling it here, so its entries start out null. I need to check that the mission-set component or the mission data fills those slots before anything draws them. Any consumer that reads SetMission[i] directly could otherwise hit a null or an empty label. A test should pin down that the coin values per index are unchanged and that every displayed goal matches its mission definition. It should also check that the final "completed" slot still shows sensible text.